The property format annotations on the DDD and DDPO form classes (V005, V006, V008 and others) are out of step with the format-type enum. The same kind of field is tagged differently from form to form. Tax numbers are `Tax` in one class and `TaxNumber` in another, and free text, money, dates, integers and plain decimals each use their own older member names. Every form should describe its fields with one consistent set of format types, so that rendering, validation and documentation treat a date, amount, tax number or name the same way whichever form it sits on.

In this V006 DDD class, each property says how it should be rendered through a `Format` attribute taking a `FormatTypeEnum` member. `DateOfDeath` uses `Date`. The person's `Name` and `Address` use `Text`, and `TaxNumber` uses `Tax`. The relief amounts `E10` to `E50` and `SumI` use `Money`. In the employee-transfer section, the `int?` counters `E10` to `E40` use `IntegerOrNl`, and the reserves value `E50` uses `Money`. The V008 and DDPO classes show the same concepts under other spellings. V008 tags its tax number `TaxNumber` where this class says `Tax`, and DDPO V005 tags a quantity with four fraction digits `Number`. The enum has drifted from the names these classes use. Anything that switches on the format type could then treat two tax-number fields differently, or fail to recognise one at all.

The fix I want is to move every annotation onto one canonical member per concept. Dates become `DateWithoutTime`, text becomes `String`, tax numbers become `TaxNo`, money becomes `Currency`, plain integers become `Int`, and fractional numbers become `Decimal`. I am not adding aliases to the enum, for example keeping `Tax` and `TaxNumber` as synonyms of `TaxNo`. Aliases would keep the ambiguity alive and leave every consumer to normalise them. One name per concept is the point. The renames are mechanical, but they span many form versions, so I will go through each class rather than assume these three are all of them.

`DateWithoutTime` matches what the fields hold. A date of death, a sale date and an employment date are calendar dates, and a time part would only confuse the display or the XML. I still need to check how the formatter treats `DateWithoutTime` on a `DateTime?` compared with the old `Date`. If the old member already dropped the time, nothing visible changes. If it did not, output changes, and that is intended.

`IntegerOrNl` is the unclear one. Its name hints at some special handling of empty values. The properties are `int?`, so I have to confirm that `Int` also renders null as blank rather than zero before I swap it in. `Currency` on the `decimal?` amounts needs the same check, to see whether rounding and fraction digits stay as they were. Where other classes set `MinChars`, `MaxChars`, `Required` or `FractionDigits` next to the type, those named arguments stay exactly as they are. Only the enum member changes.

I am leaving the captions, the `XmlElement` orders and the property bodies alone. The XML shape of the forms therefore does not move, and existing saved documents should still deserialise. The enum itself, and the switch or lookup that maps members to formatters, need a look. If the old members are removed, every remaining use in the unlisted form classes fails to compile, which helps me find them. If they stay, a stale tag could slip through unnoticed.

A test should reflect over all form types and read each `Format` attribute. It should check that the declared type fits the property: `DateTime?` with `DateWithoutTime`, `int?` with `Int`, `decimal?` with `Currency` or `Decimal`, and `string` with `String` or `TaxNo`. It should also check that no retired member name appears. A round-trip test on one populated V006 instance should show that its XML is unchanged, that null counters stay empty, and that dates carry no time component.